The paging test for the All and Unread lists does not check that the oldest message's preview resolves in the All view before switching to Unread. It only checks the swapped Unread list. The All view should also be shown to load the preview, so a regression there gets caught.

The test sends 45 messages and stores Mia's account. It then runs a script: expect the tag plus "00", tap #9, expect "00 | preview 00", quit. The assertion looks only at the screen after "> tap #9". So the All view is checked just for reaching the oldest message by loading pages. It is never checked for filling in that message's preview. If All stopped resolving previews while Unread still did, the test would still pass.

I'll add an "expect … 00 | preview 00" step right after the first expect and before "tap #9". The existing assertion still slices from the last "> tap #9", so it keeps applying to the Unread list. A failure of the new wait will show up in the All phase. I'll update the comment to say All also resolves the oldest message. Nothing else changes, and the helper's "expect" syntax is already used in the same way.